When a user is hidden from the org chart, only the currently shown view stops listing them. The web part's other views keep showing the hidden user until their cached charts expire. Hiding a user should take effect in every view of the web part at once.

Today, when objChartView is set, the code calls ChartCacheVariables.RemoveItemFromCache for objChartView.ViewId and WpId only. It then rebuilds ObjChart through Chart.GetChart with the HiddenUserListName. The hidden-user list applies to every view of the web part. The cached charts of the other views were built before the user was hidden, so they stay stale while the cache holds them. The cause is that the cache key is per view, and we only drop the current view's entry.

I will loop over OrgChart_BOL.View.GetAllViews(ViewListName) and remove each item's ID together with WpId before rebuilding. I will keep the existing removal of the current view as well. That covers the case where its ViewId is probably the same as one of the list item IDs, and also the case where it is not. I still need to check that view IDs really are SPListItem IDs.

I am adding a Logger alias because OrgChart_DAL probably also defines a Logger, which would make the name ambiguous.

A test should hide a user while one view is open, then open a second, previously cached view and confirm the user is gone there too.